The permit supplement report utility has three related defects. First, in the multi-vehicle report each vehicle's permit sequence number keeps climbing from the previous vehicle's total instead of starting fresh, so later vehicles print the wrong place among the year's permits. Second, when print delivery is requested without delivery details, the error is dropped instead of reaching the caller, so the user never learns why nothing printed. Third, the single-permit report fails outright when the owner has no "P" address even if an "M" address exists. Each vehicle should get a correct count, the caller should see the error, and either address type should work.

In the multi-vehicle report method, a foreach walks mcsPmtVehSupDtoLst. For each vehicle it looks up the owner address and builds the combined permit weight. Deeper in, it sums NumberOfPermits across permitsList up to and including the entry whose invoice number matches, which gives this permit's place among the year's permits. Totalpermit is declared outside the loop and is never set back to zero, so the second vehicle's count begins where the first one ended. The comment there even says it keeps growing across the loop. This is plainly wrong, because the value stands for one permit's position. The fix is to set Totalpermit to zero at the top of each pass, next to where cOMbinePermitWeight is cleared. I could declare it inside the loop instead, but I'm not sure nothing after the loop reads it. Resetting it in place keeps the scope as it is, and I'll change the comment to say it starts from zero for each vehicle.

Both report methods share an error path. When IsPrintRequired is true and ElectronicDeliveryDetails is null, IRPPAY67 goes into appErrors, a local list that is never returned. Meanwhile the errors parameter goes unused. The caller passes errors in exactly so it can collect messages like this one, so I'll write to errors in both places. I'll also fix the comment that describes the old behaviour. I should check that callers really inspect errors after the call, and that nothing else still depends on appErrors. If the local list ends up unused after this, it can probably go, but I'll leave that until I've checked it.

In the single-permit method, the owner address comes from getMcsPmtOwnerAddrDto with type "P" only. The result is later used as mcsPmtOwnerAddrDto.AddrLine1 and City, so a missing "P" record throws a null reference error. The multi-vehicle method already falls back between types, trying "M" first and then "P" when "M" is missing or all its fields are blank. Copying that full blank-field check would be more consistent. Still, the smallest change that stops the crash is to query "M" when "P" comes back null. I'll keep this method's order, "P" first, because it prints the physical address. A "P" record that exists but has blank fields will still print blanks. That matches today's output for such records, and I won't claim more than that.

One edge case stays: when neither address exists, the row assignment still throws. I'll update the comment to say so honestly, and not pretend it is handled. A fuller guard would need a decision on what to print in that case.

Nothing else needs to change, since the method signatures stay the same and errors is already a parameter.

Tests should pin down four things. First, with two vehicles in the list, each with its own permits, the second vehicle's Totalpermit counts only its own permits up to its invoice. Second, with IsPrintRequired true and null delivery details, the errors list passed in holds IRPPAY67 afterwards, for both report methods. Third, the single-permit report succeeds when only an "M" address exists, and PhyAddrline1 shows the "M" address line and city. Fourth, when a "P" address exists it is still the one used.